A download finished through the daemon shows up in the local store but not in the usage report. The report reads each row's start and completion times, and rows updated from daemon events probably never get them. Completed downloads should count as files completed, with a nonzero average speed.

When AppStateStore handles "download_started", it only sets the status to "downloading". The completion handler sets the byte totals, resets the speed and marks the row "completed". Neither handler stamps StartedAt or CompletedAt. UsageReport.Compute probably needs both timestamps to place a file in a period and to derive its average speed. So a download that runs entirely through daemon events likely drops out of the report.

I will take the envelope's CreatedAt as the time source. Where the row has no StartedAt yet, the started handler fills it in. The completion handler uses ??= so that a value already present stays as it is. Leaving existing values alone matters for two cases: a row that was loaded with real times, and a row whose completed event arrives again, which the handler already tracks through wasCompleted. Resume events should not reset StartedAt.

The existing daemon round-trip test should build usage rows with ToUsageRow and compute the report for ReportPeriod.ThisMonth at DateTime.Now. It should then assert that FilesCompleted is 1 and that AvgSpeedBps is positive.